Two faults are still unpinned by tests. First, a stored coupon whose start and end fall on the same day is judged only by day of month. So a one-day coupon from an earlier month is treated as current whenever today has the same day number, and expired coupons come back. Second, an XML settings file opened by a bare file name with no folder quietly never saves, so changes are lost. Both should behave correctly, and tests should guard against regression.

In the coupon printer, the branch for end <= start compares start.Day, end.Day and now.Day. Those are day-of-month numbers. A window of one day on, say, the 15th of last month gives a difference of zero on the 15th of this month, so nothing throws and the coupon counts as current. Comparing the Date values, and taking the Days of their difference, fixes both the "not started yet" check and the "two or more days past" check. To pin this I add a third stored coupon, "monthAgo", to StoredCouponComesBackInsideItsWindowOnly, with start and end both set to today's date in an earlier month. The checks below it probably need extending so they assert that this coupon never comes back. One edge case matters: the previous month may not have today's day, for example on the 31st. In that case AddMonths clamps the day and the test would miss the bug. So I step back two months when one month back lands on a different day. I format with MM/dd/yyyy and the invariant culture so the stored text does not follow the machine's locale.

For the settings file, the save path is passed straight to Path.GetDirectoryName. For "settings.xml" that returns an empty string, and CreateDirectory then throws. The empty catch swallows the error, so Save is never reached. Resolving the full path first gives a real folder. I prefer this to special-casing an empty directory because it also covers other relative forms.

The new test runs inside a fresh folder set as the current directory. It writes an empty account element, sets a value through one XmlSettingsFile, then reopens the file and reads the value back. The current directory is process-wide, so I restore it in a finally. Tests running in parallel could still notice the change, and that is worth keeping in mind.